The back-office test classes all run against one shared "saletest" database that only the first class to start creates. The customer tests and the sales tests therefore see each other's sales, and a class's expected totals can break depending on which class runs first. Each test class should get its own clean database, so the results do not depend on run order.

Right now BackOfficeJobTests keeps one shared flag, s_bCreated. The first constructor to run flips it, creates "saletest" and sets gszDBName to it. Every later instance, from any derived class, reuses that same database. BackOfficeSalesTests and BackOfficeCustomerTests both inherit this constructor, so the sales one class records land in the other class's summaries. Whichever class runs second sees inflated totals. The single boolean is the cause: it remembers only that some database exists, not which one.

I'll have the base constructor take the database name and keep a shared HashSet of names already created. HashSet.Add returns true the first time a name is added, and that return value decides whether to call CreateDatabase, so each name is created once per run. Later tests in the same class reuse their class's database, as they do now. I could instead create a fresh database per test instance, but that would probably be slow and would change how tests within a class already rely on each other's data. So one database per class is enough. BackOfficeSalesTests keeps "saletest" and BackOfficeCustomerTests passes "custtest". A good check is running the customer class before the sales class and the other way round: the daily sales totals should come out the same either way.